The default block dimension getters in PubVariables each declare a local variable only to return it on the next line. This adds noise without meaning. They should return their values directly and behave exactly as before, so the defaults read plainly and stay easy to maintain.

BlockWidthDefault and BlockHeightDefault each assign 1 to a local float and then return that local. XYOfBottomLeftDefault builds a Vector2 from negative half the width and negative half the height into a local, then returns it. The locals carry no extra meaning because the property names already say what the value is. I want each getter to return its expression directly. A const or static readonly field would be another option, but that changes the public shape from a property to a field, and callers elsewhere may depend on it being a property. So I keep the properties and only collapse their bodies.

The existing comment stays where it is. It explains that with 1 by 1 defaults the corner is (-0.5, -0.5). The division is still by the integer 2 applied to a float, so the result is unchanged. Nothing outside this file should need edits. A quick test should confirm that the width is 1, the height is 1, and the corner is (-0.5, -0.5).